Turning a hazard back on after turning it off doesn't fully restore it. Only the first two coils resume their audio, a third or fourth coil stays silent, and every coil's animator keeps showing the "off" state. TurnOn should fully undo TurnOff for all coils that exist.

Today TurnOn plays the AudioSource on firstHazardCoil and secondHazardCoil and reactivates childHazards. It never touches thirdHazardCoil or fourthHazardCoil, and it never resets the "isOff" animator bool. The doc comment even admits this. TurnOff probably sets "isOff" to true and stops the audio on every coil, so a re-enabled hazard sounds partly off and looks off. I want TurnOn to mirror that. It should play audio on every coil and set "isOff" to false on each coil's Animator.

The third coil is optional, so I guard on thirdHazardCoil being non-null. I assume fourthHazardCoil is present whenever the third is. That pairing still needs a check against TurnOff and how the scenes are set up. I'll rewrite the summary comment to describe the new behaviour. A test should call TurnOff and then TurnOn, for both two-coil and four-coil hazards. It should assert that every coil's audio is playing, every "isOff" flag is false, and the child hazards are active again.